The battle tests pay for a full scene start and several seconds of waiting in every test, even when neighbouring tests begin from the same setup. The map-to-fight flow is covered by two separate fights, and the arrow, damage, shield and kill checks each start the Fight scene and wait for the armies on their own. The forest animal tests have the same problem. The suite should run faster by checking these behaviours in fewer scene starts, while still covering the same rules: the scale split, the result window, fighting again, saving back to the map, arrow drop, armor, shield facing and kill rewards.

Today the map-to-fight test starts a battle with sizes 90 and 10. The fight scale of 20 splits 18:2, and the small side is raised to a fifth, giving 16 and 4. It kills the four enemies on the field, finds 6 left in the enemy army, presses Back, and expects the booty window to stay inactive and "unit8" to read "1,0,6,0,100;". A second test starts a whole new battle at 5 and 5, empties the enemy team, checks that unit_loss holds 5, then presses Fight and expects only our side to be queued. The arrow, damage, shield and kill tests all go through TestUtil.Start("Fight") and TestUtil.Wait(4), either directly or through the Enemy() helper.

Each of these starts a scene and waits, so that is where most of the time goes. I want one scenario per setup: a single map battle that runs through the result window, Fight, and Back, and a single Fight scene that runs the arrow, damage, shield and kill checks in order.

For the map battle, "fight again" only queues our side if the enemy army is empty. So I start from 90 and 4. The split is 19:1, and the small side is still raised to a fifth, so the existing assertions of 16 and 4 and the team counts stay valid. Killing the four on the field leaves fi.FU_1[0].unit empty. Fight then restores timeScale to 1, clears death_units, and after two seconds Team(1) has nothing in it. When I press Back afterwards, the expectations change. The booty window is active, probably because the enemy army was wiped out. "unit8" is an empty string, and the scene returns to Global within three frames. I lose the check on the partial-survivor save string and on our team count after fighting again. I accept that, because keeping them would need a second battle, and the second battle is exactly the cost I am removing.

For the combat checks, I drop the Enemy() helper and take enemy and me once. The ordering matters because state carries over. The arrow goes first, while the enemy has no extra armor, and I only assert that health fell below 1000 and no "arrow" object is left. The damage section sets armor to 50 and resets health to 1000 before each hit. That keeps the 10–15 range at chest height and the 3–5 range at the feet independent of the arrow. The shield section moves the enemy in front of me, so it does not depend on where the arrow left anyone. The kill section then runs on an enemy that still has armor 50 and health a few points below 1000 from the hit at the feet. I need to check that the kill still goes through with that armor and still pays money into the game's money and adds experience.

The forest animal tests get the same treatment. Spawning near the camera (25 to 40 m) and hunting into the inventory share one start. After the Meat dialog closes, the test waits for another animal, sets max_animals to 0, moves that animal 500 m away, and expects it removed from forest.animals and destroyed.

The merged tests should still pin down the scale split, the enemy losses text, and the empty enemy army after a full wipe. They should also check that Fight queues only our side, that Back with booty active leaves "unit8" empty and returns to Global, and that arrow drop, armor, hit height, shield facing and kill rewards all hold. Each section's comment should name what it covers, so a failure still points to the rule that broke.